Several form layout files set sizes, locations, tab indexes and column widths through an identifier called IndexofTemperaturedegF, where a plain pixel or index value belongs. On the headings form this affects the maximum width of the second, third and fifth heading labels. The name has no clear link to layout, so the form's layout cannot be read at a glance. The designer may also be unable to load or keep these forms. All of these places should use the intended value of 100, so that the layout is explicit and the forms open cleanly in the designer.

Right now the heading labels lblSecondHeading, lblThirdHeading and lblFifthHeading take their MaximumSize width, and their RootElement.MaxSize width, from IndexofTemperaturedegF. Their minimum sizes are plain literals: 88, 77 and 74 wide, all 20 high. Their heights are 20 everywhere. So among their sizes, only the maximum width depends on something outside the layout code. The name sounds like a column or row index for a temperature field. Whatever its value, it has no business setting a label's width. Code in InitializeComponent is also expected to hold plain literals, so the designer probably cannot round-trip these assignments.

The same identifier shows up in other forms. It sets the Y coordinate of a few labels, the size of a checkbox and two text boxes, a grid column's Width, a grid's MaximumSize height, the size of another label, and a date control's TabIndex. In each of those places the value that belongs there is 100. That makes me fairly sure the intended value is 100 in every case. I'll write the literal 100 directly and not define a named constant for it. A shared layout constant would keep exactly the coupling that is wrong here. It would make designer code depend on a non-literal, and it would tie unrelated controls together. I'll also leave IndexofTemperaturedegF itself alone wherever it is declared and used for its real purpose, because that code is not layout.

The edge cases are about keeping the pairs consistent. MaximumSize and RootElement.MaxSize must both become 100 wide on each label. Neither should drift from the other, and the minimum widths stay below 100. Location values that are not involved stay as they are: (54, 128) for the third heading and (54, 182) for the fifth. lblSecondHeading's Location Y uses another unclear identifier, IndexofFluidState. Its correct value is not obvious from this file alone, so it still needs a separate look. I also need to search the whole project for any other designer files that still reference IndexofTemperaturedegF, since the forms mentioned above may not be the only ones.

Designer code is rarely unit tested. Still, a small test that builds each affected form would be useful. It should check that lblSecondHeading, lblThirdHeading and lblFifthHeading report a MaximumSize width of 100 and a height of 20. In the other forms it should check the 100 values on the grid column width, the text box sizes and the date control's TabIndex. Opening each form in the designer afterward would confirm that it loads without errors.